Watching an energy video is meant to grant one energy and cut 20 minutes off the wait for a full refill. Today it takes the 20 minutes off the stored total wait and ignores the time already counted down, so the refill time shown afterwards is too long. The reduction should apply to the time actually left. The panel tests should also check that the daily bonus date is saved to disk, that turning notifications off clears the scheduled notification, and that every gold and money label agrees with the save after a coin video reward.

In the reward-video path in Platform, once energy is raised, the new energyNeedTime is computed as GameData.readEnergyNeedTime() - 1200. That value is the full wait stored when the countdown began. It says nothing about how much of that wait has already passed. If a player is 500 s into a 5000 s wait, the video should leave about 3300 s, but the code leaves 3800 s. The clock in EnergyTiming already knows the real remaining time, so I will compute the new value from (int)EnergyTiming.instance.GetTimeLeft() - 1200. The existing branch that handles energyNeedTime <= 0 still covers the case where less than 20 minutes were left.

Resetting the countdown start is not an option here, because that is what hid the bug. The old panel test called StartCountTime right before the video, so elapsed time was zero and the stored value happened to match. In PanelTests I will instead write energyStartTime as EnergyTiming.Now() - 500 so the countdown is really 500 s in. The assertion then expects 3298 to 3300, a small range for the clock ticking during the test. PlatformTests has the opposite problem: it never started the countdown, so it now needs StartCountTime before playRewardVideo, and its check loosens to 4799 to 4800.

While I am in these flows, I want the panel tests to check several things a player would notice. After GameData.Load, the daily bonus date should appear as today's yyyy-MM-dd under activity.bonusDate in the prefs file named by the PLAYERPREFS variable, so the claim survives a restart. In settings, activity.notification4 should exist while notifications are ON and be gone after notifyToggle. After coinVideo and rewardOk, every GUIText named goldValue should read "2" and every moneyValue should read "200". Checking every label, using System.Linq to filter by name, catches a stale copy on another panel. Whether those three pass without further fixes elsewhere still needs a look.

Several other test files now capture log output with a shared Fresh.Logged helper instead of swapping Console.Out.